The ball-in-play report's per-pitch-type breakdowns are incomplete and mislabeled. Each pitch kind should get three groups of count, rate, BABIP and slugging rows: all pitches, in-zone pitches and out-of-zone pitches. Today only two zone slots are produced, and every row that is not the all-pitches group is tagged as in zone, so out-of-zone results are missing or carry the wrong label. The plate discipline report has the same fragile selection of zone slots. Both reports should show the correct zone groups, each tagged with its real zone, so that readers and filters can tell them apart.

Right now the per-kind loop in BallInPlayReporting builds its zone slots by listing the ZoneAvg enum values, casting them to int and taking the first TakeZoneAvg of them. The comment there says only the first two values are walked. So which slots get a breakdown depends on the order and the values of the enum members, and the enum also holds non-zone members such as Babip and Slg. Inside FillBallInPlayReportResultAll, the count, rate, BABIP and slugging rows all set SelectedZone to ZoneAvg.None when the slot is the all-pitches one and to ZoneAvg.InZone otherwise. Any slot other than None is therefore tagged in zone, including the out-of-zone slot, so an out-of-zone group could never be labeled correctly even if it were reached.

I want the slots to be explicit integers instead of whatever enum enumeration happens to return. For ball in play I will walk Enumerable.Range(0, DivZoneAvg), which the new comment describes as three slots: 0 for all pitches, 1 for in zone and 2 for out of zone. In each of the four row builders I will set SelectedZone to the slot itself, cast to ZoneAvg, and keep None for slot 0. The SelectedAvgSlgBabip markers stay as they are: the BipUnknownLastRowIndex marker on the rate row, then Babip and Slg. Casting the slot number works only if the in-zone and out-of-zone members of ZoneAvg really have the values 1 and 2 and None has 0. I need to check the enum before I rely on that. I prefer that check to another hardcoded label or a switch, because the cast keeps the slot and its label the same number.

The plate discipline report builds its zone rows the same fragile way. There the all-pitches summary row is already added above the loop, so it should walk Enumerable.Range(1, TakeZoneAvg), meaning slots 1 and 2 if TakeZoneAvg is 2 as the earlier comments suggest. Using two constants, DivZoneAvg for ball in play and TakeZoneAvg for plate discipline, makes each loop state plainly which slots it covers.

FillBallInPlayReportResultAll still contains a branch taken when zoneAvg equals TakeZoneAvg, and the old comment says that slot never shows counts. If TakeZoneAvg is probably 2, that branch now fires for the out-of-zone slot. I need to look at what it does, to make sure out-of-zone counts are actually filled in and not suppressed. Anything downstream that filters rows on SelectedZone also needs a look, because rows that used to say InZone will now carry the out-of-zone value.

A test should build ball-in-play data for one pitch kind and assert three groups of four rows each. The groups should carry SelectedZone None, InZone and the out-of-zone member in that order, and the markers should be unchanged within each group. For plate discipline, a test should assert that after the summary row come exactly an in-zone group and an out-of-zone group.